Throughout the data-access code, clearing a nullable command timeout before a query goes through a separate static helper called with a ref argument. All it does is set the value back to null, and it makes every call site harder to read. The wanted outcome is that these call sites clear the value directly and inline. No query behaviour should change.

In this file, each query path declares a nullable commandTimeout and calls NullableIntResetter.Reset(ref commandTimeout) just before handing it to SentinelHolder39.Query or DBHelpers.DapperExtensions.ExecuteSingle. That happens in the layer query, in the count query and in the paged query. The helper probably just assigns null through the ref, but I want to check its body to confirm it has no other side effect before I replace it. If so, writing commandTimeout = null does the same thing, drops an indirection and makes it obvious that each query runs with the default timeout. I keep the reset before every call, not only at the declaration. That keeps the current behaviour exact even if something between calls ever changes the variable.

The same pattern is in the PhoneInterface and other WEBEditionName files, including NullableCommandTypeResetter for commandType, so those call sites get the same edit. After that, I should search for any remaining uses of both resetters before deciding whether to delete them. A test should check that the count and page queries still receive a null timeout and return the same Total and rows as before.